The kcom monthly conversion on this form does not produce any visit records. The routine that should turn each kcom treatment row into a jr visit in the month's table does nothing and only reports success, so the jn rows, orders, prescriptions and notes that depend on it have no visit to attach to. I want every treatment row written as a jr visit, filled with the patient's name, number and insurance. A patient without a matching insurance row should get one, and the patient's last visit and doctor should be updated. Re-running a month must replace visits, not duplicate them.

Right now jrStructureSetting takes the jrRecord by reference along with the month record, the kcom treatment record and the data row, and it only sets its return to True. The caller reads jrR afterwards, using Chart, Yuhyung and Ymd for the inpatient start day and ward lookups and passing the whole record to jnRecordSetting, so it gets an empty record. Nothing lands in msR.jrTable. That is why the conversion looks finished but holds no visits.

Filling the record is mostly mapping. Saup comes from selR. Weibgu, Chart, Ymd and the hcChk flag (into Gongsang) come from ktrR. Dd is characters 7–8 of Ymd, and Time is the first four characters of jinTime. The doctor comes from kcomJinchalSeek on ktrR.Gwa, which holds the licence number, and that call also fills Kwamok, docKind and docMeonheo. I copy the doctor, docKind and docMeonheo into Etc9 to Etc11. Chojae is looked up from treatGb only when Weibgu is "2". Otherwise it is "1". Yewe is "*" for inpatients ("1"), and otherwise "01" when selR.yeweRegion is set, else empty. The status fields start at "0", and encType comes from WSREC.Setup237.

The insurance details come in two steps. kcomYuhyungSeek maps insuranGb to Yuhyung and fills some fields along the way. I then clear SaupKiho, Jungno and Piboname so that InjukSeek, reading wj and bh, is the one source of the patient's insurance, name, resident number, sex and birthday. If InjukSeek finds no bh row of that type, I call bhNewInsert with what I have and then call InjukSeek again. A visit under an insurance the patient has never had on file then still gets a consistent record. The age is the leading three characters of AgeCalculate for the visit day against the birthday.

To keep reruns from doubling visits, I look up the key with jrAutoSeek (saup, weibgu, chart, yuhyung, doctor and day) before inserting. jrTableInsert probably replaces the row when Auto is set. If Auto was 0, I seek it again after the insert so the caller always leaves with the stored key. The other approach, always inserting and then reading the newest key, would pile up duplicates whenever a month is converted twice. Last, injukUpdate pushes the last visit and doctor into wj. One edge case: when no doctor matches the licence, Jinchal may come back empty, and the lookup key then holds an empty doctor. I'll need to check that this still matches on rerun.

Two other things change with this. The connection in the button handler goes through the conversion module's SQLConnection instead of MSSQLConnection2. The early exit on failure stays before the buttons are disabled. Every TableExist call, both for the month's jinryo tables and for the it, ich, bsh, ns, vs and progressnote tables in WSREC.DBDir, gets a fifth argument of True. I still need to confirm what that flag does, probably making sure the table is created when it is missing, before the conversion writes into it. Alongside this, the caller jinryoConvStart, the stay conversion itConvOne and the prescription conversion kbJyConv get filled in elsewhere, and jinryoConvStart and kbJyConv depend on this record being complete.

A test should convert a small month and check a few things. There should be one jr row per treatment row, with a nonzero Auto. Converting the same month again should leave the row count unchanged. An inpatient visit should carry Yewe "*" and Chojae "1". A patient with no bh row for the visit's insurance type should end with one, and a filled Suname and Jumin. The patient's wj row should show the visit as the last one.